The tab editor classes such as clsEd2Tab35 say they implement IEditor2. Their events and handlers (dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit) are not bound to the interface members, so a host that holds an editor only through IEditor2 cannot reach them or subscribe to their events. Each editor should meet the interface contract so the host can treat all tabs alike.

In clsEd2Tab35, dataEditE and buttonclick are declared as plain public events, and buttonStartclicked, buttonEndclicked and dataEdit are plain public subs. buttonStartclicked raises buttonclick with txtD033StartChainage_x5, and buttonEndclicked raises it with txtD033EndChainage_x6. VB does not match members to an interface by name. A member counts as implementing an interface member only when it carries an Implements clause. So these members are probably not tied to the IEditor2 members, and the class may not even compile against the interface. I will add Implements IEditor2.<name> to each of the five members and leave their bodies as they are. I could add separate private members that implement the interface and forward to these, but that would duplicate events, and AddHandler calls that already target dataEdit would have to be rewired.

The same gap exists in the sibling tab classes, so they get the same fix. Some of them need more: Tab46's Dummy mapping, Tab66's fillcombos and Tab43's fid each have to line up with whatever IEditor2 now declares. buttonColour and comboEditE still need a look to see whether they belong on the interface. A test should raise buttonclick through an IEditor2 reference and confirm it receives the start or end chainage box. It should also check that dataEditE fires through the interface.